Saving the customer portal login for a customer who has no portal row yet fails. The new row can have no value for user name or password, and the save throws on it. A new customer's portal user and password should save, stored encrypted, and read back correctly.

Today the save path pads xbenutzer and xkennwort to 50 characters and encrypts them into kupBenutzer and kupKennwort. The read path relies on that padding and applies TrimEnd after decrypting. The code calls PadRight directly on oRow.Field<string>, so a null value throws a NullReferenceException. The existing comment already admits that a null throws. A customer without a portal row probably gets a freshly created row whose fields start out null, and then either field can still be null at save time. Leaving one of them empty is enough to make the save fail.

I treat null as an empty string before padding. That way an empty field is saved as 50 blanks and reads back as empty after the trim. I keep the encryption and the padding width as they are, and I update the comment to match. A test should build a new row the way the view model does: add it to the table, accept the changes, then set the user and password. It should then save and assert three things: the save succeeds, the stored bytes do not contain the plain password, and reading back returns the exact user and password.